In button101_Click, the local named `offset` holds the corrected frequency (frequency minus the kHz offset converted to MHz), not an offset. Sitting next to `offset_mhz`, this is confusing. The variable should be named for what it holds, with behaviour unchanged.

The handler reads the offset in kHz from textBox74, divides it by 1000 and stores it in `offset_mhz`. It reads the frequency in MHz from textBox6. It assigns frequency minus offset to a variable called `offset`, which starts at 1296 but is always overwritten. It writes that result to textBox79 and prints `offset_mhz`. The name `offset` says the opposite of what the variable holds, and a reader can easily mix it up with `offset_mhz`. I'm renaming it `freq_corrected`. The same kind of naming cleanup is going into the Doppler code in other files.

I'm keeping the dead 1296 initialiser and the comment, because the comment explicitly says that value is always overwritten. The output to textBox79, the conversion and print_message all stay as they are. A quick check should confirm that 1296.100 with 1500 kHz still shows 1294.6 in textBox79.